In SetFrameImageId, the local holding the base sprite name is misspelled as "bassName". Similar misspelled or cryptic locals exist elsewhere in the pages code. Rename them to clear names so the code reads correctly and is easier to search, with no change in behavior.

SetFrameImageId builds two sprite names from the zero-padded id, "Base_" and "Frame_", and hands each to SetExpeditionDestinationUISpriteAsync on _baseImage and _frameImage. The base one sits in a local called bassName. It is a typo for baseName and sits badly next to frameName. Since it is only a local, I can rename it in place. The format string, the ToZeroPadding(5) call and the asset manager lookup all stay exactly as they are.

The same cleanup applies in a few other page classes. In the city building creation model, requirment becomes requirementFormat, because it holds the localized format pattern. In the enhancer page, the terse en becomes enhancer. None of these names leaves its method, so no callers or serialized fields are affected. A test is barely needed. At most, a check that the base sprite is still requested as Base_ plus the padded id confirms nothing moved. Compiling is the real check.